The scale-complete callback in CarouselElementsTransformer sometimes reports the wrong direction. It guesses a fade-out from the first element's current scale, which fails when that element is the one excluded from the tween or has not finished yet. Listeners need the direction that was actually requested.

Today OnScaleComplete decides fadeOut by checking whether elementsList[0].localScale equals Vector3.zero. SetElementsScaleTween skips the element passed as `but`, so if that is element 0 its scale never reaches zero and a fade-out is reported as a fade-in. The callback also fires once per tweened element, so when an earlier element completes, element 0 may still be mid-tween. On top of that, the check relies on approximate vector equality with zero. Reading scale back from the scene is the wrong source for this.

I will store the direction in a private field when SetElementsScaleTween starts, as the negation of fadeIn, and have OnScaleComplete pass that on. I will update the summary comment to say the value reflects the last started tween. If a new tween starts before the old one's callbacks finish, those callbacks report the new direction, which probably needs a look. A test should confirm that a fade-out excluding element 0 reports true for every completion, and that a fade-in reports false.